Bulk writes of support data fail when an entity has no UniqueIdentifier or DefaultLanguage set, because those strings are written without a null check. A missing value should be stored as a database NULL, the way the optional owner codes already are, so rows without them can still be sent.

Right now this record builder passes entity.UniqueIdentifier to SetString at ordinal 4 and entity.DefaultLanguage at ordinal 6 as they are. The comment even says they go in without a null check. The neighbouring ordinals get different handling: ordinal 3 and the nullable ParentId at ordinal 5 fall back to SetDBNull when no value is present. So a single entity with a null in either string probably fails while the record is being filled, and the whole batch goes down with it. Making every caller set both fields first is fragile, because at least one repository insert hook probably fills only UniqueIdentifier. That makes writing DBNull here the better fix.

I'll use the same if/else-to-SetDBNull pattern as the other optional columns and update the comment. PersistOrder at ordinal 7 stays as it is. The sibling table-valued-parameter builders for the other support-data entities have the same gap at their own ordinals, so they need the same treatment. Whether the matching SQL table types and target columns accept NULL still needs a look. A test should pin down two things: an entity with both strings null produces DBNull at ordinals 4 and 6, and non-null values still round-trip unchanged.